The MessageScanBrowser version converters still import the confirm-start-job request and response types from SequenceScanLibrary.IF. Those shared browser-sequence interfaces now belong in SequenceGeneralBrowserLibrary, and the converters should build against that library so every version uses the same definitions.

The V4_5 confirm-start-job converter maps DevReqExtConfirmStartJob and DevResExtConfirmStartJob from MessageScanBrowser4_5Library onto ReqConfirmStartJob and ResConfirmStartJob. It pulls those SDK types in through using directives on SequenceScanLibrary.IF.ReqConfirmStartJobNS and ResConfirmStartJobNS. Since the SDK-side types are meant to live under SequenceGeneralBrowserLibrary.IF, the fix here is to point those two directives at the same namespace names under the new library. The converter's own namespace stays SequenceScanLibrary.MessageScanBrowser.V4_5.Convert, so only the source of the types changes.

This is one piece of a broader rename. The 4_0, 4_1, 4_8, 4_9 and 4_12 converters need the same swap. Where a file uses aliases or fully qualified names instead of using directives, as V4_6 does with IFSDKSequenceScan and V4_9 does with ML and MG, those spellings have to change too. Other interfaces move as well, including ReqStartJob, ReqChangeScreen, ReqCloseApplication and RptJobStatus. I still need to grep for any leftover SequenceScanLibrary.IF references, since a stale one would probably fail to compile or resolve to the wrong type. A test should check that the V4_5 conversion still copies its fields into the relocated types.